Pressing "yes" on the evolve confirmation, for a fully strengthened weapon whose evolve items were all used up in strengthening, shows no warning. The check that should say the items are missing opens its box on the same panel, and that box is hidden at once. The player gets no feedback. The warning should stay visible, and nothing should be sent to the server.

Today the MessageBox's Accept calls AcceptResponse first and then Sure(). Sure hides the box and drops its callbacks. When the accept response runs a check that opens a new box on this same panel, such as the evolve-items warning from check_evolve's yes, that new box is hidden right away by the trailing Sure(). I want Accept to hold AcceptResponse in a local first, then call Sure() so the yes's own box closes, then run the held response. Anything the response opens then survives. Capturing the callback before Sure matters, because Sure drops it. Reject stays as it is, with its callback running before the hide, so I'll reword the MessageResponse summary to describe the two orders separately. Other accept callbacks that assume the box is still open probably need a look.

The test fetches a new weapon and ten of item 301. It strengthens with all ten until m_sharktime is 100 and the item count is 0. Then it opens evolve and checks that m_evolveBtn is enabled. After the yes, it asserts that Warned() is true and, a frame later, that m_evolvetime is still 0, so no evolve went out.